After the first run of stage 1, pressing PLAY in the main menu fails. The menu names the next stage part ("1_2", "1_3", and so on up to "3_3" once stages 2 and 3 are unlocked), but the build only knows "1_1". The menu's map promises stages 1 to 3, each in three parts, so every one of those parts should load into a playable stage with player controls.

The Levels class lists the build in build-index order: Splash, MainMenu, 1_1 and fb_logout. Only "1_1" maps to Stage.Build in s_Levels. When the menu's PLAY asks for "1_2", "2_1" or any other part, that name is not in Build and has no builder, so the load probably fails or produces an empty scene. I keep fb_logout at index 3 and add the eight new names after it. Slotting them in beside 1_1 would shift fb_logout's build index, and something may load it by number.

The stage scenes themselves are engine data and are not written here, so for now every part maps to the same Stage.Build layout. I note that in the doc comment so nobody reads it as real per-part content. A test should open the menu at PLAYER_LEVEL 2 and press PLAY five times, reopening the menu after each press. It should pick stages 2 and 3 by their unlocked marks and check that each load lands on 1_1, 1_2, 1_3, 2_1 and 3_1 in that order, with _PlayerControls present each time.